The config upload/download result codes are being reworked so that outcomes read more clearly. In particular, an upload that finds no valid config file should be its own outcome, separate from a general or unknown failure. The settings screen that shows upload and download progress must keep working with the reworked results. Success, failure, cancel, no-config-file and empty-drive must each still show the right state to the operator. A result that is mislabelled or ignored leaves the screen stuck or misleading during a USB transfer, so every outcome has to be covered.

Three handlers on this screen turn a `ConfigUploadDownload.ConfigDownloadUploadEventArgs` into a `ConfigUploadDownloadState`: `cfgUploadDownload_OnDownloadConfigComplete`, `cfgUploadDownload_OnLatestUploadConfigFileFound` and `cfgUploadDownload_OnUploadConfigComplete`. Each compares `e.Result` against members of `ConfigUploadDownload.Result`. Today those are `Success`, `Failed`, `Cancelled` and `FileInvalid`, plus a group of drive and file codes such as `DriveFull`, `DriveRemoved`, `FileAccessError`, `FileReadActionFailed` and `DriveEmpty`. On success the two completion handlers set `Success` and remember `e.FileName`. On a failure they set `Failed`, and on a cancel they set `Cancelled`. The "latest upload file found" handler starts the upload through `cfgUploadDownloadModule.StartUpload` when it gets success. It maps `FileInvalid` to `FailedNoConfigFileFound` and `DriveEmpty` to `Failed`.

I am renaming the general outcomes in the result enum so that each one says what happened. `Success` becomes `SUCCESS`, `Cancelled` becomes `CANCELLED` and the catch-all `Failed` becomes `FAILED_UNKNOWN`. `FileInvalid` becomes `UPLOAD_FAILED_NO_VALID_CONFIG_FILES`, because in the upload search it really means that no usable config file was found on the drive. The old name suggested that one particular file was corrupt. This screen no longer compiles against the old names, so it has to follow.

The fix here is a rename in place, not a remap. I keep the same branch structure and the same target states in all three handlers. Each old member has exactly one new counterpart, so every condition keeps its meaning. The drive and file codes keep their names and need no edit. I could collapse the comparisons into a switch or a shared helper, since the two completion handlers are nearly identical. I leave that for now so that this change stays a pure rename and is easy to check against behaviour.

One edge case needs care. When `e.Result` matches none of the branches, the state stays as it was. In the upload-found handler that is followed by `updateControls()`, so the screen redraws but the state does not move. The rename must not push any code into that fall-through. That is why I map the old catch-all `Failed` to `FAILED_UNKNOWN` and not to a narrower code. I also keep `DriveEmpty` going to plain `Failed` in the upload search and not to the no-config-file state, because that is how it behaves today.

Other code probably uses `ConfigUploadDownload.Result` too. That includes the module that raises these events, its logging, and any other screen that switches on the result. They all still need a look so that nothing still refers to the old names or compares strings built from them. The report upload code in the library is changing alongside. It now reports `SUCCESS` only after the copy to USB, not after the `NO_ROOM` path, and it takes its folder from `Configuration.UsbFolder`. The screen does not depend on that directly.

A test should drive each handler with each result value and check the state it leaves. Success must set `Success` and store the file name. The unknown failure and every listed drive or file code must give `Failed`, and cancel must give `Cancelled`. In the upload search, the no-valid-config result must give `FailedNoConfigFileFound`, `DriveEmpty` must give `Failed`, and success must move to `Uploading` and call `StartUpload` with the file name.